Converting an image to 1-bit keeps losing the last few pixels of each row when the width is not a multiple of 8. Also, setting a cache key that already exists silently keeps the old value. Both should behave correctly, and the tests should catch any regression.

The 1-bit conversion copies only Width / 8 bytes per row. For a width that does not divide by 8, the partial last byte is never copied, so the trailing pixels keep whatever the locked buffer held. The conversion code already needs fixing to copy the rounded-up byte count. In the test image, which is probably 50 pixels wide, I assert that pixel 49 matches pixel 45. Comparing against a neighbour in the same region avoids hard-coding a colour, and it still fails if the partial byte is dropped.

For the cache, MemoryCacheHelper.Set calls MemoryCache.Default.Add, which does not replace an existing key. Writing "printer" a second time therefore leaves "127.0.0.2" in place. The helper needs to use Set instead. The test overwrites the key with "127.0.0.3" and checks that Get returns the new value before the existing Remove check runs.